Travellers in the forest sometimes never reach the end of their path. With some speeds and frame rates, a step jumps past the arrival zone and the traveller oscillates around the target forever. Also, pressing interact while a traveller walks to the tree does nothing, when it should play the tree knock just as it does at the tree.

The movement step adds dir times _travelerSpeed times Time.deltaTime to _currentTravelerPosition. Arrival only counts when the remaining distance is at most .01. A step larger than twice that window can land short of the target on one frame and past it on the next, so the traveller swings back and forth and never arrives. The existing comment assumes steps stay small, which nothing enforces. I'll clamp each step to the remaining distance with Mathf.Min so a big step lands exactly on the target and the existing arrival check fires. I'll also update the comment. A test should use a speed whose per-frame step doesn't divide the path, for example 1.1 at 30 frames a second, and confirm the traveller appears and then leaves.

Separately, the interact handling has a travelerIsWalking branch that plays the umbrella node. It also catches WalkingToTree, so a press during that walk never reaches the tree-knock handling. I'll exclude WalkingToTree from that branch so it falls through to the knock. The existing test's expected node sequence needs updating to expect a 40 for the press during the walk, and another for the press at the tree.